In the agenda dialog, consulting tasks and picking one in the results grid does not reliably load that task into the form. The task id and project are not taken over from the picked row, so saving after an edit does not update the task it came from, and deleting does not remove it. A user who consults the agenda, picks a task, changes its subject and saves should see that same task (same id) updated, with no second row. Picking it again and deleting it should leave the task table empty.

When a cell in the consult grid of frmAgenda is clicked, the handler switches on the column name. For the select column it fills the date, hour and minute fields, then takes txtIdTarefa from the grid item "IdTarefa", sets cmbProjeto.SelectedValue from "Id", and sets chkAgendamento from "Concluida". The "colend" branch reads "IdTarefa" the same way before it builds its update command. Everything the save and delete buttons do later depends on txtIdTarefa and the selected project, so these two values are what matter.

The grid is filled from a query, and its column names probably come back in upper case as IDTAREFA and ID, not in the mixed case the handler asks for. If that lookup misses, the form never gets the id of the picked task. Saving then cannot find the row to update, and deletion has nothing to delete. The fix I am choosing is narrow. I will read the columns by the names the grid actually carries, IDTAREFA and ID, in both the select and the end branches. I will not rename the columns in the query, because other code may rely on those names and that still needs a look. I will leave "Concluida" and "Hora" as they are, since their lookups seem to work.

The test drives the whole dialog through CDialogAgenda.DoModal. It opens project 3 and clears TTarefas, then inserts one task with Id 3, IdTarefa 7 and today's date. On the first pass it consults with all dates, picks row 0 by calling the grid's OnCellClick on the colselect column, changes txtAssunto and clicks cmdAgendarTarefas. On the second pass it records what is in TTarefas, picks the row again and clicks btnExcluir. The third pass closes the form, and the Yes helper answers up to six question or notice boxes as they appear.

The test should pin down two things. After saving, the table should hold exactly "7 Rever já". That shows the existing task was updated under its id, with no new row, and that the accented text survives. After deleting, the table should have no rows at all. Picking through OnCellClick instead of a real mouse click is deliberate, because it runs the same handler.